The meter element's layout and label code reads its shared settings through cryptic names such as Lxe.lxf, Lxe.lxg, Mcs.mcu, Mcs.mcv and Mcs.mcw. Nobody reading the tick, bar and label code can tell what each value is for, and that makes the scale layout hard to review or fix. The meter settings in the global context are getting descriptive names, so every read in this file needs to use them. Rendering must not change: tick and bar positions and label text flags should come out exactly as they do now.

Right now this file reaches into f.Visuelemmeter through two groups with opaque names. Lxe.lxf seeds the ValueFormat and ValueFormatAlt strings in the constructor. Lxe.lxf also supplies TextRenderer.TextFlags, masked with 4294967295L, when the value is printed, and Lxe.lxg supplies the flags on the paused branch, where the text is only measured. Mcs.mcw, Mcs.mcu and Mcs.mcv scale the major and minor tick extents and the bar ends, in both the X-oriented and Y-oriented layout code, for alignment 0, alignment 1 and the remaining alignment branch.

Nothing is broken at runtime. The problem is readability. With names like mcu against mcv, it takes effort to see that one sets how far the major ticks reach across the scale span, and the other sets how long the minor ticks are relative to the major ones. The sibling meter files are switching to the renamed members of the global context: MeterThresholds.LowLimit, HighLimit and RefreshMs in place of Lxe.lxf, lxg and lxh, and MeterFactors.Damping, Ratio, Smoothing, Gain and Tolerance in place of Mcs.mcw, mcu, mcv, mct and iyz. This file has to follow those renames, or it stops compiling once the old members are gone.

I am keeping this a pure rename, one name for another, with no restructuring. I could pull the repeated expressions into locals, or merge the nearly identical X and Y blocks into one helper. Both would mix a behaviour-sensitive refactor into what should be a no-op, so I am leaving them out. The mapping is fixed:
- lxf becomes LowLimit and lxg becomes HighLimit.
- mcw becomes Damping, mcu becomes Ratio and mcv becomes Smoothing.

Some new names do not obviously fit how the values are used. LowLimit initialises a format string and also feeds TextFlags. It is unclear to me whether that double use is intended, so I will note it for a later look rather than change it here.

The risk is a swapped mapping. That would compile silently and shift ticks or change text flags. I have to check every occurrence:
- Damping appears in majorStart for alignment 0 and in barEnd for the fallback alignment.
- Ratio always multiplies the scale span for majorEnd.
- In alignment 1, Smoothing appears inside the (1d - …) centring terms for both minorStart and minorEnd.
- In alignment 0 and the fallback alignment, Smoothing sets the length of minorEnd.

The Y path has to mirror the X path exactly, using ScaleStartY and ScaleEndY. In the two label blocks, the paused branch must keep HighLimit with Measure, and the other branch must keep LowLimit with Printf.

Other code still needs checking. The other visuelemmeter files use the same members, including mct, iyz and lxh, and any remaining reference to Lxe or Mcs will break the build. I should search the whole project for both group names after editing. The definitions of MeterThresholds and MeterFactors in the global context probably carry the same types as before. I still need to confirm that, because the masking with 4294967295L and the double arithmetic both depend on it.

For tests, I would lay out a meter at each alignment (0, 1 and the fallback) in both orientations. The test should assert that majorStart, majorEnd, minorStart, minorEnd, barStart and barEnd are identical to today's output for a fixed scale range. A second check should render the max label with IsPaused both true and false and compare the resulting TextFlags and PrintfText. Finally, the freshly constructed element's ValueFormat should still start from the same value it did before.